The rotten-egg jump minigame has timing bugs. The mid-arc horizontal flip of the jumping objects only fires if a frame lands in a narrow window of progress. On slow or uneven frame rates the flip is skipped, and sprites end up facing the wrong way. Pressing during the post-hit pause restarts the round, but the automatic restart still fires afterwards, so the round resets twice. When the task completes, the panel also restarts the round after deactivating. The flips should happen exactly once per crossing at any frame rate, and each hit or completion should trigger at most one restart.

Lerp4 splits a jump into three segments at t of 0.3 and 0.6 and mirrors the object's localScale.x when it enters the second and third segments. It only does this when t is strictly between 0.3 and 0.31, or between 0.6 and 0.61. A frame whose t jumps past that 0.01 window never flips. So the flip depends on frame timing, not on actually crossing the boundary. I will record the last t seen for each object in a dictionary keyed by the GameObject. If there is no entry, or the stored value is larger than the current t, a new pass has started and the previous t counts as 0. The object then flips on the first frame past 0.3 whose previous t was at or below 0.3, and on the first frame past 0.6 whose previous t was in (0.3, 0.6]. The raw t has to be stored before the first branch rescales it.

One edge case: a single frame that goes from at or below 0.3 straight past 0.6 lands only in the last branch. Its previous t is not in (0.3, 0.6], so neither flip fires. That is fine, because two flips would cancel anyway and the sprite ends facing the same way. Keying the dictionary by GameObject means an entry stays around for each object ever animated. With the few objects in this panel that is probably acceptable, but it is worth a look if objects get destroyed and respawned often.

The restart bug comes from the fire-and-forget StartCoroutine(RestartGameAfterDelay(1.5f)). When isHit is set and the player presses, Restart runs right away, but the delayed coroutine is still pending and calls Restart again. I will keep the handle and stop it in the press path before restarting. I prefer this to a flag checked inside the coroutine, because stopping it removes the pending work entirely. Separately, after CompleteTask and Deactivate, RestartGameAfterDelay falls through to Restart, so it needs to exit early there.

Tests should cover three things. First, step t through coarse values such as 0.25, 0.35 and 0.65, and check that the scale flips once at each boundary. Second, step through fine values just past 0.3, and check that there is no repeated flip. Third, start a new pass with a smaller t and check that it resets. For the restart, pressing during the pause should call Restart exactly once. Reaching completion should deactivate without any further Restart.